Tests that check which picture a PictureBox shows after a mouse press cannot compare against the program's embedded image resources, because every read of a resource returns a new Bitmap. A test helper is needed that can tell whether a control's image is a given named resource.

The shared test helper class already offers Open, Find, Raise and a pump loop, but it has no way to say what an image is. Each time the Resources properties are read, the generated getter probably builds a fresh Bitmap, so Assert.Same against the resource can never pass. In the refetch test on KaoShengInfo I want to check that picReLogin, on mouse down, shows the "重新接收题目" resource, while picStart keeps the very same Image object.

The resources class is internal to the program, so I reach "VBExam.Properties.Resources" through the LoginFrm assembly by reflection and look the property up as non-public static. Comparing whole bitmaps pixel by pixel is overkill; these pictures differ in colour, so comparing the pixel at (0, 0) is enough. I need System.Drawing for that. The weak point is two resources with the same corner colour, and a missing resource name, which gives a null reference rather than a clear failure. A test should pin down that the refetch picture changes and the start picture does not.